The cell-template builders in the MainWindow partial for the severity and level columns have names that say nothing: a nested class called XamlClosure_6, methods called Build_27 through Build_31, a fully qualified global:: base type, and a service-provider parameter named "_" even though it is used. Whoever maintains the grid columns cannot tell which builder produces which column. Give the nested class and its builders descriptive names, and name the parameter for what it is, with no change to what any cell renders.

Right now this part of MainWindow declares a nested XamlClosure_6 class with five static factories. Build_27 to Build_30 each call BuildSeverityCell with a level key, a value key, a style class and a centring flag. Only the second one passes true, and its comment says that this value column alone is centred. Build_31 builds the right-aligned index TextBlock with the "num" class and a 6-unit right margin. It resolves "TextSec" through StaticResourceExtension and applies it only if the result is an IBrush. The parameter that all of them thread through is called "_", which normally means "unused", yet every method passes it along. The names tell a reader nothing about which column each factory feeds.

The same nested class is partial and is also declared in another MainWindow file, where it is being renamed to SeverityCellTemplates with BuildSeverityCellA–D. Both partial declarations have to carry the same name, or they split into two classes. So I am renaming this declaration to SeverityCellTemplates too. The builders become BuildLevelCell1–4 for the Level/Value pairs and BuildIndexCell for the counter, which keeps them distinct from the A–D names in the other file. I am also shortening global::Avalonia.Controls.Window to Window and global::System.IServiceProvider to IServiceProvider, which matches the other partials. That probably relies on the existing using directives at the top of the file, so I need to check that Window and IServiceProvider resolve there.

Every argument stays the same, including the "num"/"cell" classes and the single true flag. Anything that references the old Build_N names, such as column definitions that point at these factories, needs a search and an update. A good test builds each template with a service provider and checks the classes, the alignment and the margin. It should also check that the TextSec brush is applied only when that resource resolves to a brush.